The attack direction of an animation attack event does not survive a save and load. Save writes the enum's member name, but Load reads the attribute as an integer. The direction should read back as the value that was saved, so saved attack events keep their direction.

Right now Load starts from FrontToBackUpper and calls GetIntValue on DirectionTag. Save passes the MAttackDirection enum straight to an XAttribute, which writes its member name. An integer parse of a name like FrontToBackUpper probably fails. What exactly GetIntValue does then still needs a look. Most likely the local keeps its default, so every saved direction comes back as FrontToBackUpper. The fix belongs on the reading side. Writing the attribute as an integer instead would make the XML harder to read, and it would break any files already saved by name. So I use GetAlignmentValue, which returns the parsed enum and takes the current value as a fallback. I still need to check that it really parses enum member names and returns the fallback when the attribute is missing. That fallback is what keeps the default for elements without the attribute. The comment in Save should now say that Load reads the value back by name.

A test should save an event with a direction other than the default, such as one of the lower or back-to-front members, then load it and assert the direction matches. A second test should load an element with no direction attribute and assert it gets FrontToBackUpper. If older files may hold numeric values, it is worth checking how GetAlignmentValue treats a numeric string, which probably needs a look.